Pass-prediction lines are parsed unreliably. A line with no space between the date and "(UTC…)" is rejected. On machines whose locale uses a comma as the decimal separator, such as German, the maximum elevation is misread. In both cases the clock shows no usable pass. Parsing should work for both line forms and in any locale.

The parser builds each DateTime by joining the date string `d` straight onto an eight-character time slice, with no separator. `d` probably gets its space only when the line has one before the "(", so "2026/12/15(UTC+0) 06:16:31" turns into "2026/12/1506:16:31". That string fails to parse, and the catch returns false. I will always put a single space between date and time for AOS, MEL and LOS. If `d` already ends in a space the parser gets two, which I expect `DateTime.Parse` to accept, but I still need to check how `d` is cut. The midnight rollover, which adds a day when a time falls before the one before it, stays as it is.

`el_max` goes through `Convert.ToDouble` with the current culture. Under de-DE, "41.2" does not parse as 41.2. The fetch runs on its own thread, so that thread's culture is what counts. I will parse it with the invariant culture, because the input format is fixed and does not follow the user's locale. The azimuths are integers and are unaffected. The UTC offset also goes through `Convert.ToDouble` with no culture, and it still needs a look.

Tests should cover the no-space line form and run the location fetch with de-DE as the default thread culture.